Host settings do not fully reach the round. Proxy masks always spawn worth 125, whatever the host sets under the mask values, and the host's gaze speed does not change how fast a stare builds up static. Both should follow the host's config, and the tests should prove it in a real landed round, not only through the settings helpers.

The settings test is moving from calling Settings helpers directly to an end-to-end check. It lands a round, confirms a mask carries the configured scrap value, and then places a Slender watcher 40 m from the player. At the raised gaze speed the player should be dead after three seconds, where at speed 1 a stare at that range takes about six. This test file already has a helper, Watcher, that spawns the "SlenderCompany_Hunter" prefab at a position. It is private static, so the settings test cannot reach it. Making it internal static lets that test call it as Threat.Watcher (the class name is probably Threat) instead of copying the spawn code.

While I'm in this file I also want to tidy the mask-wearing test. It presses Activate twice with the same two lines: set the action pressed and call ActivateItem_performed with a Performed context. A small local Press function removes the copy. The canceled call, the frame counts and the asserts on Wearing and ProxySession.Transforming stay as they are, so the test's behaviour does not change.